The Push connection toggle and the two debug buttons, inspect last frame and open last frame dump, do nothing yet. Captured frames should reach the Push display while it is connected, and the debug buttons should dump and open the last frame, with tests that cover this.

Today the test helper's Capture takes a milliseconds argument, starts capture with ExecuteToggleCaptureAsync, waits that long, toggles again and awaits the run. Every caller passes 100, so the parameter only adds noise. Now a new push test needs the same short run twice: once while connected, to check that the device file holds a full 960×160×4 frame, and once after disconnecting, to check that no file comes back. I am fixing the delay at 100 inside Capture and dropping the argument, which shortens every call site. Keeping the parameter would only matter if some test needed a different length, and none does.

The capture tests change alongside this. They fold into fewer, longer tests that call TestApp.Capture(viewModel). I am also dropping the stale header comment above TestApp. Tests still run serially, which matters because the device path in the temp folder and last-frame.png are shared between runs.